Several editor test classes each carry their own private copies of the same two helpers: one runs a menu item and asserts that it exists, the other clicks a control. Each then advances one editor frame. The copies can drift apart and add noise. These helpers should be defined once and shared by every test class.

This test class declares private static Menu(path) and ClickFrame(label). Menu asserts that EditorApplication.ExecuteMenuItem succeeds and then calls EditorHost.Frame. ClickFrame calls EditorHost.Click and then EditorHost.Frame. EditorToolsTests has identical copies. The base class already holds shared helpers such as Until and Done, so that is the natural place for both methods, as protected statics with a short comment. Subclasses pick them up without extra code, so I can delete the local copies here and in EditorToolsTests. I prefer this to a separate static utility class because these tests already inherit from the base for helpers like Until.

There is a catch. A base-class method named Menu hides UnityEditor.Menu inside derived classes. Tests that call Menu.GetChecked would then resolve to the method group and stop compiling. The AssetBundles simulation test and the joystick InputManager test need to qualify those calls as UnityEditor.Menu.GetChecked. After that, the suite should compile, and the existing tests should pass with unchanged behaviour, with no test-specific assertions needed.